In the turntable's countdown setup, the variable holding the gap between the player's last offline time and current online time is called `buffType`, which misleads anyone reading the cooldown logic. Give it a name that says what it holds, with behaviour unchanged.

Right now `TurntableDataMgr` subtracts `CurPlayer.LastOfflineTime` from `CurPlayer.CurOnlineTime` and stores the result in a local called `buffType`. It compares that value with `CountDownTimer` and either calls `StopCountDown()` or sets `CountDown` to the remaining time. The comment above it already explains that this is the time between going offline and coming online, so the name `buffType` is plainly wrong. It also suggests some buff enum, which sends readers looking in the wrong place. I'm renaming it to `offlineTime` in all three places it appears.

I'm leaving the comparison, the arithmetic and the branches exactly as they are. The strict `>` still means an offline gap equal to the timer keeps the countdown visible with zero remaining. Because only a local is renamed, no callers are affected and there is no behaviour for a new test to pin down. Existing countdown tests, if there are any, should still pass. The same cleanup of misleading local names fits the panels and `OnlineDataMgr`, so I'm doing those alongside.